Exporting customers to CSV breaks when a name, note or customer code contains the delimiter, a double quote or a line break. Such rows split into extra columns or lines and cannot be read back. Export should quote and escape these fields so every row stays one intact record.

Right now the export builds each row with string.Format and joins the raw values with Core.Properties.CSVDelimiter. Customer.Name, customer.Notes and the resolved customerCode go in verbatim. A name like "Gil; Jr" therefore spills into an extra column, and embedded quotes or CR/LF corrupt the row structure. Id and the two dates are not free text, so I leave them as they are.

I'll add a small private helper that applies ordinary RFC-style quoting. If the field contains the delimiter, a quote, \r or \n, it gets wrapped in quotes and inner quotes are doubled. Anything else passes through untouched, so existing output like "201;Dora;;Wholesale;" stays byte-identical. The alternative is quoting every field unconditionally, which would change every exported line and break existing expectations. Null Name or Notes would throw in Contains, and I should check whether those can be null. The import side probably still needs a look to see whether it understands quoted fields. The test should create a customer with "Gil; Jr" and a note containing quotes, then assert the exact escaped prefix.